When an application sets Identity:Device:Encryption:InitVectorBytes in configuration, the device encryption options do not end up with that IV. Encrypted device ids are then not produced with the IV the application configured. A configured IV should fully replace the built-in default.

Right now ConfigureServices binds IdentityDeviceEncryptionOptions straight from the Identity:Device:Encryption section. InitVectorBytes already has a default array, and the binder appends a configured array to the existing one instead of replacing it. The result is a longer, wrong IV rather than the configured one. Scalar settings such as the pass phrase bind correctly, so only the byte array is affected.

I'll keep the section bind for everything else. After it, I'll register a second Configure callback that assigns InitVectorBytes from encryptionSection.GetValue, falling back to the current value when the key is absent. GetValue converts the base64 string directly into a byte array, so the configured IV replaces the default outright. Because it runs after the bind, it overwrites the appended result.

The test host supplies a base64 IV and a 32-character pass phrase. A test should show that text encrypted with exactly that IV and a different key fails TryDecrypt, and that an encrypt/decrypt round trip works. That does not pin the effective IV to the configured 16 bytes.